The tutorial's no-more-moves step and the HUD locking calls are out of step with the rest of the game code. In the no-more-moves step, all card input is locked as a whole, yet the step still marks itself so that StepDone undoes per-card lock counts that were never added, which can leave the card locks unbalanced after the step. Separately, the tutorial's calls to lock the HUD use an argument name and meaning that no longer match the HUD's locking method. The tutorial steps should lock the HUD buttons and release card input correctly.

Several tutorial steps ("1", the wildcard step with arrow4, "singleKey" and "multiKey") call gkRef.Hud.LockHUD(locked:true) to keep the player off the HUD buttons while a pair or key is shown. The HUD's LockHUD probably now takes a flag saying whether the buttons are active, so "locked" becomes buttonsActive:false. The meaning inverts, so every call site has to flip its value, not just be renamed. I should check each call for a missed negation and look for any other LockHUD callers outside this file.

The real bug is in the no-more-moves step. It calls gkRef.LockCardsInput(), which locks all card input at once rather than through the per-card counters. It then sets unlockCardsAfterStep = true, with a comment claiming this makes StepDone undo the lock counts it added. Those counts were never added, so StepDone probably decrements counters it does not own, or unlocks cards too early. I will drop the flag and leave the unlock to noMoreMovesEnd, which is the step that pairs with the global lock. Re-declaring the flag's meaning or adding counters here would only be a workaround, because the lock used here is all-or-nothing.

I also want to confirm that noMoreMovesEnd really calls UnlockCardsInput and restores undoButton.IsButtonDisabled. A test should run the no-more-moves step through to its end and check two things. Cards must stay locked until noMoreMovesEnd. After that, the per-card lock counts must match what they were before the step. A second check should confirm the HUD buttons are inactive during the LockHUD steps.